The technology model's numbering-step settings (the operation step "OperationInterval" and the transition step "StepInterval") no longer line up with how global parameters are looked up and created now. The parameters must still be read when they exist. When one is missing, it should be created as an Int parameter with the default of 5. When the Int type is unavailable, 1 should be returned and nothing created. This matters because numbering of operations and transitions in technological processes depends on these steps, and that code has to build and behave correctly against the current API.

Both the OperationInterval and StepInterval getters have the same shape. After an early `return 1` guard, each fetches its parameter through the indexer on `GlobalParameters`. If that yields null, it takes the Int type from `Classes?.Int`. If the type is present, it creates the object and sets `Name` and `Value` to 5, plus `Category` ("Настройки \"Технологии\""), a `Comment` and `AdministrativeAccessRequired = false`. It then ends changes and caches 5 in `_operationInterval` or `_stepInterval`. The lookup style and those extra properties probably no longer match the global-parameters API these getters compile against. That needs a check against the current `GlobalParameter` and `GlobalParameterType` members before I commit to it.

I'll look the parameter up by name with `Find(...)` and get the type with `Classes?.Find(GlobalParameterTypes.Keys.Int)`. That keeps the null-conditional, so a missing class collection still falls through to returning 1, as the comment in the getter says. I'll drop the `Category`, `Comment` and `AdministrativeAccessRequired` assignments and keep only `Name` and `Value`. Re-mapping them to some other member would be guesswork. The cost is that a newly created parameter carries no category grouping or description, which is acceptable for a fallback default. Parameters that already exist are untouched. The two getters should stay symmetric, so both change the same way.

A test should cover three cases. First, an existing parameter's value is returned. Second, a missing parameter with the Int type available is created, named correctly, given value 5, with 5 returned and cached. Third, a missing Int type returns 1 and creates nothing. Other code that reads these parameters by the old indexer or the `Int` accessor probably needs the same update, so I'll search for it.